When the user's distance unit is US feet, a horizontal distance typed into a parameter should be read as feet and shown back in feet. A distance computed from two points is already meters and must not be converted again.

The unit the user types in comes from the static FormatExtensions.DefaultDistanceUnit. So the parameter probably has to scale a typed number from that unit to meters when it validates, and format the stored meters back into that unit in ToString. The "a-b" form is the exception: it is measured from point records through GetPointRecordsCallback, so it is already in meters and must skip the conversion. Otherwise a point-derived value would be scaled twice. I still need to check how ParameterHorizDistance separates the two paths, and whether the vertical and area parameters need the same treatment.

Because the default unit is global and opening a survey file also sets it, the test joins the "AppCore" collection so it does not run alongside those tests. It also resets the unit to meters in a finally block. The test pins down three things: "100" stores 100 × USFeetToMeters, ToString gives "100.000", and "a-b" stays at √200 as measured from the Lookup points.